In SceneTable's TutorialButtons method, the loop over the tutorial-highlighted buttons and the BaseScene dialog hookup use the one-letter names `b` and `d`. A reader has to scroll back to the tuple declaration or the `Listener<DialogManager>` call to learn what they hold, and the long single-line lambdas are harder to scan because of it. Rename these locals to descriptive names so the wiring code reads on its own. Behaviour must not change: the same buttons, fields and methods get wired in the same scenes.

TutorialButtons loops over an array of tuples, each holding a Menu, a controller type name, a button field name and a handler method name. For each tuple it looks up the scene in UIMenuDefinitions.SceneForMenus. It then adds a handler to Host.Scenes that finds the controller component in the scene's first root object and calls Wire with the field and method. After the loop, a BaseScene handler takes the DialogManager, assigns its YESNOController from a child named "YESNOController" and wires "YESButton" to "OnTap_YES". The loop variable is `b` and the dialog manager is `d`. In lines this dense, those letters force the reader back to where each one is declared.

I am renaming `b` to `button` and `d` to `dialogs`. Both are purely local, so nothing outside the method is affected. I thought about splitting the one-line lambdas into multi-line blocks as well. I'm leaving that alone so the change stays a pure rename and the tuple array keeps its layout. The tuple element names menu, type, field and method are already clear, so they stay as they are.

The main risk is a missed occurrence. Each renamed variable is used several times inside a closure, and a leftover `b` or `d` would simply fail to compile. I also need to check that `button` and `dialogs` don't shadow anything in scope, such as a field or static with the same name in SceneTable. No new tests are needed. Any existing check that the tutorial buttons and the YES dialog button end up wired should still pass unchanged.